The CxF3 export provider sits in `Selratia.Services.ImportExport.Cxf`, but its sibling CxF3 code uses `...ImportExport.CxF`. Move the exporter into that same namespace and keep it compiling. Its CxF3 root, resources and delta‑E calculator references must still resolve to the right types.

The exporter currently declares `Selratia.Services.ImportExport.Cxf`. The converter from CxF3 to A15 already lives in `Selratia.Services.ImportExport.CxF`, so the two classes sit in namespaces that differ only by case. Renaming the exporter's namespace to `CxF` brings a problem with it. Inside that namespace, the bare name `CxF` now means the namespace segment instead of the CxF3 root data contract. The converter handles the same clash with a using alias placed after the file-scoped namespace and a comment explaining it. I'll follow that pattern here: alias `CxF` to the CxF3 root, and alias `Resources` to the CxF3 type as well, since it probably also collides or becomes ambiguous after the move.

The delta-E calculator interfaces, `IDeltaECmcCalculator` and `IDeltaE94Calculator`, get explicit aliases to `Selratia.Domain.Interfaces.Computation`. That is likely because another imported namespace also offers these names. Some callers may still refer to the old `Cxf` namespace, such as DI registration or tests, and these still need a look. A test should build a CxF3 export and check that it still serializes with the CxF3 root element and resources.